The adapter configuration panel keeps its adapter state in a field whose name suggests it holds a port, and its serial data handler has an unclear name. That makes the code hard to read, and tests that reach these members by name carry the same confusing wording. Give them names that say what they hold and do, and drop the needless numeric conversions.

The panel keeps a ConfigState field called AdapterPort. It is not a port. It is the outcome of configuring the adapter: PortError when the port cannot be opened in time, Error when writing fails, and Configured when ReadAnswer succeeds in the DataReceived handler. The handler is named OnNum_PortComing, which says nothing about what it is attached to. I am renaming the field to AdapterState and the handler to IPC_SERIALPORT_DataReceived, which follows the usual control_Event pattern. I am also updating the comment near the subscription that mentions the old name. While I am in here I will make delayms an int so the (int) cast before Task.Delay goes away. I will take Convert.ToInt32 off the combo's SelectedIndex, which is already an int. And I will turn the 10-second delay into the literal 10000. Behaviour stays the same.

The tests read the field by reflection through TestHost.Get with the string "AdapterPort". A rename would not break the build, but those lookups would fail at runtime. Both assertions, the PortError wait and the Error wait, have to switch to "AdapterState". I should also search the project for any other string lookups of the old names.